Several studio interactions misbehave. Choosing "Remove a prop" and then clicking a prop does not take it out of the scene. A posed model set down on the floor loses the turn it was given. If the pointer leaves the window while a model is being placed, and the model is already on a prop, the placing cameras stay open. These need fixing and covering with tests.

In the floor branch of the placing loop, the new rotation is built from targetObj.transform.rotation.y and .z. Those are quaternion components, not Euler angles, so a model rotated 9 degrees before standing up ends up with an almost zero yaw. The fix is to read rotation.eulerAngles.y and .z, keeping -90 on x. The loop also never resets hasHit at the start of each pass. It tests "hits != null", which RaycastAll always satisfies, so an empty hit array counts as a hit. Resetting hasHit on each iteration and checking hits.Length > 0 means a pointer off the window falls through to the no-hit path. When the model is already applied to a prop, that path now deactivates ActiveCameraObj and TopDownCameraObj before it breaks. Otherwise the cameras would stay on with nothing to place. When the model is reapplied to a different prop, the old appliedProp should have its NPCIsApplied cleared.

For removal, SelectingObjectToMove needs a flag, isSelectingToRemove. Clicking a prop with the flag set calls RemoveObject and StopMoving instead of starting MovingObject. The normal move entry point resets the flag. The Mouse1 cancel should guard against a lastHitObj that has no DetectCollision.

The tests pin down three things: the crate disappears after removal, the yaw of 9 survives standing up, and the top-down camera is inactive after the pointer moves to -600. The Rotate step drives both mouse axes so that the yaw is non-zero.